The command-line parser decides for itself where help and error text goes, so tests cannot capture it and every caller is tied to the console. Callers should choose the destination: the configurator's get/set/reset commands keep printing help and errors to the console, while tests can collect the same text and check it.

The configurator has two parse paths. In PLAP mode it parses GetOptions, SetPlapOptions and ResetPlapOptions. Otherwise it parses GetOptions, SetOptions and ResetOptions. Both call WindowsCommandLineParser.Parse with only the arguments, then hook ParseDebugLogging onto InnerParsed through WithParsed with the type inferred. The parser is changing to take the writer for help and error output as a required argument, so both calls have to pass it. I pass Console.Out so configurator users still see help exactly where they did before. Only tests and other callers supply their own writer. I could keep an overload that writes to the console by default, but an explicit writer at every call site makes the destination visible and keeps one signature.

With the parser reworked, the generic type of WithParsed is probably no longer inferred from the method group. I name SharedOptions explicitly. ParseDebugLogging then runs for any parsed verb that derives from it, which the get, set and reset option types probably all do; that still needs a check. A test should pin down that help for a bad or missing sub-verb lands in the supplied writer, and that a parse with a log level still turns on debug logging.